Both places in ChuteCanopyBones that bound the bone scan cast skeleton.BoneCount to int before comparing it with the name count. That cast is redundant noise. I'd like it dropped so the intent reads cleanly, with the scan bound unchanged: the smaller of the two counts.

The scans compute boneCount as int.Min of names.Count and an int cast of skeleton.BoneCount. The comment explains why: BoneNames and BoneCount can disagree, so only bones present in both are scanned. The cast probably dates from BoneCount having some other type. If it now yields an int, the cast does nothing and can go. The same kind of cleanup seems to be happening elsewhere with redundant casts, for example around viewport.Position and state.Bepu. I'll remove it at both call sites, the max-radius scan and the sumY averaging scan, so they stay identical.

I still need to confirm that BoneCount really is int. If it were uint or a wider type, removing the cast would fail to compile, because int.Min takes only int arguments. The min-of-both bound stays as is. A test should pin a skeleton whose BoneCount is smaller than names.Count, and the reverse, and check that the radius and mean-Y results only use indices below the smaller count.